The PartitionEdit editor subscribes to DataObject value changes when its data object loads, but it never unsubscribes. Shutdown should leave no subscription behind, so closed editors are not kept alive by the property descriptor and do not pile up.

Right now, when DataObject is non-null, the load path calls AddValueChanged on the DependencyPropertyDescriptor for DataObjectProperty and passes an inline empty delegate. Shutdown nulls the object group control and the loading control, then calls base.Shutdown, but it never calls RemoveValueChanged. It could not do so anyway, because nothing keeps a reference to that anonymous delegate. DependencyPropertyDescriptor value-changed subscriptions are known to hold the target strongly, so a PartitionEdit that has been shut down probably stays reachable.

I will store the handler in a field, dataObjectValueChanged, initialised to an empty delegate. I use that same instance in AddValueChanged and in RemoveValueChanged during Shutdown. Because the field is never null, the remove is unconditional. If the data object never loaded, removing a handler that was never registered should be harmless, though I should confirm that. The other editors that follow this pattern need the same fix.

A test should load an editor with a DataObject, shut it down, and check that the instance can be collected.